Several screen and level scripts still use redundant casts: an `as GameObject` after `Instantiate` on the avatar prefab, and an explicit enum cast around a ternary that already yields `CharacterState`. These trip IDE/analyzer warnings and add noise. They should be removed without changing behavior.

In SFXLoseScreenA's Awake, `Instantiate(avatarPrefab) as GameObject` probably goes through the generic `Instantiate<T>` overload, since `avatarPrefab` is assigned from `MasterFlow.selectedAvatarCharacter`. That overload already returns `GameObject`, so the `as` does nothing. In Start, both branches of the ternary are `AvatarCharacter.CharacterState` values (Dying or Drawning). The outer cast to `CharacterState` is therefore a no-op. I drop both. I still need to confirm that `selectedAvatarCharacter` really is typed `GameObject`. If it were `Object`, the non-generic overload would return `Object` and removing the cast would not compile.

The same `Instantiate ... as GameObject` pattern appears in SFXLoseScreenB, SFXWinScreen and LevelManager's setup. I clean those up together and sweep the rest of the project for it. The 50/50 choice from `Random.Range(0, 2)` stays the same. A compile with no new errors is the real check. Beyond that, a quick play of the lose and win screens should show the avatar still spawning under `avatarAnchor`.